Anna's weekly random catalogue has no test coverage. We need to check four things. Creating her dynamic catalogues should fill the "Weekly" collection with two distinct goods from her pool of three. Creating again should keep that draw. The draw should be saved under Anna_Store_Weekly and come back after the catalogues are destroyed. A draw count larger than the pool should sell each good only once.

The test class already runs scenario jobs by name through Run and asserts on the printed lines, so I am adding a "randomstock" case the same way. The draw is random, so the first line can't be matched exactly. I use a regex that accepts any of "Gem x2", "Herb x4" or "Shell x3" in each of the two weekly slots and any two listed names. The job sorts the stack labels, which keeps that text stable. The later lines are deterministic, and plain Contains checks are enough for them: "created again: same True", "saved: Anna_Store_Weekly True", "destroyed: sells False, no weekly collection" and "as drawn True".

The edge case I want pinned is a draw count above the pool size. I'll call RandomStockJob.Setup and set _drawCount to 5 with Rows.Set. Then one CreateDynamicCatalog should give all three goods once each, in their pool amounts, with nothing duplicated. With every good drawn the result no longer depends on randomness. That lets me assert the exact Stock() string, including the listed order Herb, Gem, Shell that Listed() produces.